Several world-map helpers make callers spell out every argument, even when the caller just wants the usual behaviour. This covers posting a dungeon-sense message, finding a clear space next to a location, retyping a tile to a terrain archetype, and finding an empty tile near a point. Scripted-event and NPC code, including new boss and academy content, keeps repeating the same boilerplate values for these. The short, common calls should work with the obvious defaults. Every existing call that passes values explicitly must behave exactly as it does now.

Today `AddDungeonSenseMessage`, `FindClearSpaceAdjacentTo`, the three `ChangeTileToArchetype` overloads and `GetEmptyTileSortOfNearHere` take all of their parameters as required. Most callers pass the same values every time. The round count is 0 for a plain message. For clearance, blocking actors are not fine but any actors are. Actors are not carried when a tile is retyped. The minimum search distance is 1. The same pattern runs through other helpers that change with this work: `SpawnCreature` and `SpawnTownsmans` with an anchor range of -1, the treasure-chest creators, and the free-space finders. So content code ends up full of magic trailing arguments.

I'm adding optional parameters with exactly those values rather than writing extra convenience overloads. Overloads would multiply the `ChangeTileToArchetype` family, which already has three shapes, and would make resolution harder to follow. Optional parameters keep one body per method, and the default sits next to the parameter it documents. The values must match what callers pass today: `iRounds = 0`, `bOKIfSpaceHasBlockingActors = false` and `bOKIfSpaceHasAnyActors = true`, `bCarryActors = false`, and `iMinimumDistance = 1`. For `GetEmptyTileSortOfNearHere` this means the radius loop starts at r = 1 and still runs while r < 10 when the argument is omitted.

The overloads need a careful check for ambiguity. A two-argument call of (int, TerrainType) can only bind to the `iNum` form, because the (x, y, ttype) form still needs three arguments. A three-argument call of (int, int, TerrainType) can only bind to the coordinate form, since TerrainType does not convert to bool. The `ref WorldTile` form is set apart by `ref`. Defaults in C# are baked into call sites at compile time, so every caller that passes values explicitly keeps its meaning. These methods aren't virtual here, so there are no override defaults to keep in sync. `SpawnCreature` in the other file is virtual, though, so any overrides of it probably need the same default.

A test should pin down that each short form equals the explicit call with the stated values. For `FindClearSpaceAdjacentTo`, a tile holding a non-blocking actor should be acceptable and one holding a blocker should be rejected. A default `ChangeTileToArchetype` should leave actors behind. The overloads should resolve to the intended form for the (x, y, type) and (index, type) shapes.